TouchCharacter still looks up the idle animation component under its old name, Tweener. That component type now goes by Tween, so the script no longer matches the project. Dragging a character should pause its idle animation and releasing it should resume it, just as before.

Right now OnMouseDown records the mouse position and disables the character's idle animation through m_character.GetComponent<Tweener>(). The reason is that the idle motion would otherwise fight the manual rotation done in OnMouseDrag. OnMouseUp re-enables the same component. The animation component type is now named Tween, so every reference to Tweener has to follow it. DGPicture is being updated the same way for its own rename of ImageType.UI to ImageType.UIImage, which suggests a wider renaming pass. I'm only swapping the type argument and updating the comment to match. The pause-on-down and resume-on-up behaviour stays as it is.

Other scripts that fetch or reference Tweener probably need the same update, and I still need to check them. Prefab setup should be verified too. GetComponent returns null when nothing matches, and setting .enabled on that result would throw. So the character object must actually carry a Tween. A test should press on the character and confirm the Tween is disabled, then release and confirm it is enabled again.